Dragging data over a chart inside the chart control is always refused. The chart shows the no-drop cursor, even when the hosting view accepts the data in its own DragEnter or DragOver handlers. The drop effect the view chooses should apply when the data is over the chart as well, so users can drop onto charts.

The inner chart's DragEnter and DragOver handlers build a new DragEventArgs with the coordinates shifted by _fxChart.Left and _fxChart.Top. They pass it to base.OnDragEnter or base.OnDragOver, which raises the control's own events, where the view's subscribers set Effect. That Effect goes onto the copy, and the copy is then thrown away. The args the chart got from the system keep their original Effect, so the chart's answer never reflects what the view chose. Once the forwarded call returns, I only need to copy evnt.Effect back onto e. Reusing e itself won't work because X and Y are read-only and have to be offset. DragLeave takes no effect, so it needs nothing.

The test should attach handlers that set Copy on the outer control. It then invokes OnDragEnter and OnDragOver on the inner ChartControl through reflection, starting from an Effect of None, and asserts each call ends with Copy.